UICheckBox keeps its state in a backing field named `checked1`. The name is unclear and reads like an auto-generated leftover. The UI code should be easy to read and maintain, so the field needs a name that states what it holds. Behaviour must stay exactly the same.

The `Checked` property on UICheckBox reads and writes a private field called `checked1`. The setter stores the value and calls `Invalidate()`. `PerformClick` toggles the state through `Checked = !checked1` and then raises `OnCheckChanged` and `OnCheckBoxChanged`. The comment there says assigning `Checked` directly only repaints. The trailing "1" hides what the field means and looks like a dodge around the `checked` keyword. I'll rename it to `isChecked`, which reads naturally next to the `Checked` property. A verbatim `@checked` would also work but reads worse.

The field is private, so the rename stays inside this class. Its three uses are the getter, the setter and `PerformClick`. I'll keep the toggle going through the property rather than the field so that `Invalidate()` still runs. The callbacks still fire only from `PerformClick`. There is nothing public to test beyond the existing behaviour. A test should pin down that `PerformClick` flips `Checked` and raises both events once, and that setting `Checked` raises neither.